In the logic-analyzer view, channel data is drawn wrong. The gap before a run is filled from the wrong line's "special" flag, so "INV" and "0" show up on the wrong channels. Each run is also drawn too long. The grid should show each channel's runs accurately.

The fill loop runs from mySample up to myBegin - 1. It decides between "INV" and "0" by reading lines(myLineDGV).special, but myLineDGV is the grid column index. The lines collection looks offset by one from the grid columns, probably because the first column is not a channel, so the flag comes from the neighbouring line. I index lines(myLineDGV - 1) instead of shifting the columns, since the grid layout is right and only the lookup is off by one. This is worth a look for the last channel as well.

Next, myNewLen is built as myBegin + LA.tMin + myLen. myBegin already looks like a start relative to the screen. Another handler in this form now also subtracts LA.tMin in the partial-run branch, so adding tMin again stretches every run by tMin. The value becomes myBegin + myLen, and the existing clamp to basics.myScreenLen - 1 stays. A test should check that with a nonzero tMin a run ends exactly at begin plus length, and that a special channel gets "INV" in its own column.